Callers in the Drone2Map add-in have no shared way to let a user pick a single item through ArcGIS Pro's catalog browse dialog with a given filter, title and starting folder. Each would otherwise build the dialog itself. One helper should return the picked path, or nothing if cancelled.

This file-system helper class already wraps UI-adjacent chores, such as LinkOnRequestNavigate opening a hyperlink in the browser. It has nothing for browsing to a project item, though. So any view model that needs a file or dataset would have to build an ArcGIS.Desktop.Catalog.OpenItemDialog inline and repeat the same result handling. I want one method taking a browse filter id, a title and an initial location. It shows the dialog with MultiSelect off and returns a string path.

The edge cases are in the return. ShowDialog returns a nullable bool, so anything other than true (cancel, close) must give null. Items could be null or empty even on success, so I use null-conditional access and FirstOrDefault, which needs System.Linq available here; I'll check the usings. A companion file is also being tidied, dropping an unused ProProcessing using. A test should confirm the result is null whenever the dialog is not confirmed.